The stage game manager is hard to read because its names say nothing about what they hold. Two fields are called tmpTotalScore and tmpTotalGoldCount, but they are not temporary. They keep the score and gold carried in from earlier stages, and the labels add them to the current stage's counts. The position-fixing code uses tmpTrans, tmpTrans2 and tmpTrans3 for the player, aim and pet. The stage-advance coroutine takes a parameter called a, and getGold takes one called c. I want these renamed to say what they mean, with behaviour left exactly as it is, so later work on scoring and stage flow is less error-prone.

Right now the class keeps two counter pairs. score and goldCount count what the player earns in the current stage. tmpTotalScore and tmpTotalGoldCount are copied from Constants.score and Constants.gold the first frame the loading controller exists. At that point the stage counters are reset to zero and the labels are refreshed with DispScore(0) and getGold(0, null). Every label update after that shows the carried value plus the stage value, including the result screen, which scales the stage part by WildShotConstController.constValueArray[resultType]. The "tmp" prefix suggests scratch values that get thrown away. They are really the run totals the stage started from, and that is what makes the label arithmetic confusing.

The fix is purely naming. I'll call the fields carriedScore and carriedGold. "Carried" matches the existing comment that the labels show the run totals carried in Constants. It also separates these values from the stage-local score and goldCount. An alternative would be something like startScore or baseScore. "Carried" reads better beside the result screen, where carried plus the multiplied stage amount is exactly what is displayed.

The three Vector3 locals in the setup code become playerPos, aimPos and petPos. Each one only reads a transform position, sets z (-5 for player and aim, -4 for the pet) and writes it back. The pet is still guarded by the null check, and reStartStatePlay is still called on it.

In pauseGame the parameter a becomes nextStage. The comment already explains that it is the next stage number from _StageClear and that it builds "scStage0" + the number. I'll update that comment to use the new name and keep its note that only single-digit stages produce a valid scene name. Fixing that limitation is a separate behaviour change and doesn't belong in a rename.

In getGold, c becomes amount. Its doc comment already talks about passing a null coin to refresh the label without animation, and that still holds. DispScore keeps its _score parameter, since that name is already clear enough.

Everything stays private or local except the public getGold signature. Renaming the parameters of getGold and pauseGame doesn't affect callers that pass arguments by position. I should still check the project for any named-argument call sites, which would break. The renamed fields are private, so no other class can reference them. There could still be serialized or reflection-based access by string, so a quick search for the old names is worthwhile, though private non-serialized ints probably aren't stored anywhere.

The same kind of cleanup is going into sibling files such as GameManagerCtrl, GameManagerCtrl2 and ApperUI. Using the same playerPos/aimPos/petPos names keeps them consistent.

Since nothing about the logic changes, tests should lock down the observable numbers. After the first load frame, the score label should show Constants.score and the gold label Constants.gold. After getGold(5, null) the gold label should read the carried gold plus 5. On the result screen the labels should show carried plus the truncated product of the stage value and the multiplier, for example 37 gold times 1.5 giving 55 in the stage result. Advancing with nextStage 2 should still set SELECTED_STAGE_NAME to "scStage02".